When a baseline file is opened in the editor, the connectivity indicators and the "convert to current schema" option can stay stale and show the previous document's state. Separately, a bad ACAS workbook makes the sync fail with an unhandled exception instead of telling the user what went wrong.

In the open path, after loading a member I set FilePath, IsLegacyFile and HasDocument, update Title, and rebuild rows. IsConnectivitySet, IsConnectivityNotSet and CanConvertToCurrentSchema are probably computed from the loaded document and the legacy flag. They have no backing property of their own, so nothing raises change notifications for them and bindings keep their old values. I'll raise OnPropertyChanged for all three right after HasDocument is set, before the title and row rebuild. That is simpler than hooking notifications into each setter they might depend on. Other places that replace the document may need the same notifications; I still need to check those.

For ACAS sync, AcasSyncService.LoadFromXlsx throws straight up into the command. I'll wrap that call, show an error toast at the top that includes the exception message, and return early so ApplyAcasSyncAsync never runs with a half-loaded source. I keep the catch narrow, around the load only, so failures inside the apply step still surface as before. A test should confirm that a corrupt or locked workbook produces the toast, leaves the document unchanged, and does not throw.